When the player changes account details from this dialog, the login settings file they chose to keep still holds the old e-mail and password. The next login then pre-fills stale credentials. Refresh the stored file with the current account values, but only for players who opted to save credentials.

Today the dialog has no step that rewrites the stored login file from the live account. The nearby e-mail-change handler notes that the saved file is located by the old address. So whatever refreshes it must read Account.Instance at the right moment, before the account name is replaced. I'll add a private method that returns early when GameConfig.SaveCredentials is false, so a player who never opted in doesn't suddenly get a file. Otherwise it builds a fresh UserSettings with the account name, the password passed through Crypto, and SaveCredentials true. It saves this to settings.json under GameConfig.LocalFolder through JsonManager. Writing the whole object is simpler than loading and patching the old file, since every field is known here.

The Crypto argument (6) must match wherever settings.json is read back, and that still needs a look. I also still need to wire the call into the success paths. A test should check two things. First, nothing is written when the flag is false. Second, when the flag is true, the file holds the current name and a password that decrypts back with the same Crypto setting.